The upgrade table lookups are awkward and inconsistent. Reading a property past the last level steps back through levels one at a time, while the next price clamps to the row count. Callers such as the offline earnings code must also find the right current level for an upgrade type and pass it in themselves. I want one rule: the table is one row per level starting at 1, and any level past the end uses the last row. Every upgrade type, offline earnings included, should answer its current value from the player's own level.

Today Init builds two structures from the CNBUpgradeConfig table. One is a per-type dictionary of level to float, filled only for headers that parse as a GameUpgradeType. The other is a price dictionary keyed by the Level column. GetProperty takes a type and a level from the caller. It walks the level down while it is above 1 and missing from that type's dictionary. NextPrice works out the current level from CNBGameData itself, then indexes the price dictionary at the smaller of level + 1 and the dictionary's count.

These two "past the end" rules only agree if the Level column runs 1, 2, 3… with no gaps. The price rule quietly assumes that by using the count as a key. The property rule does not assume it. So the code is really written for a contiguous table, but it pays for a sparse one in the property path. The level choice is also split. NextPrice picks the level from the type internally, but GetProperty makes every caller do it. The offline manager, for instance, has to pair offline_earnings with CurOfflineLevel by hand.

I'd rather state the contiguous assumption outright and build on it. Each record becomes a row in a list of header-to-float dictionaries. Row(level) returns the entry at the smaller of level and the row count, minus one. Property and price then share the same clamp. The type-to-level mapping, currently inline in NextPrice, moves into one private helper. A public call takes only the type, reads the current level, and looks up the column named by the enum's string. NextPrice reads the "Price" column of the row one above and casts it to int. The per-type convenience methods become one-liners over the same call. I could keep GetProperty with a level parameter, but nothing needs an arbitrary level, and dropping it removes the chance of pairing the wrong level with a type.

There are edge cases. Every header is now parsed as a float, so any non-numeric column in the table would throw in Init. I need to check the CSV, in every variant that AdjustResourcePath can pick, before relying on this. Rows are taken in file order rather than by a Level column, so the table has to be sorted from level 1. Levels are expected to start at 1, because a level of 0 would index before the first row. I should confirm the saved levels never start lower. A level above the row count uses the last row, for both property and price.

The offline data manager still calls GetProperty with an explicit level, so it has to switch to the type-only call. Any other caller of GetProperty needs the same treatment, and I should search the project for them. The doc comment on the class should say the table is one row per level and that overflow uses the last row.

Tests should check several things. NextPrice for a type equals the Price of the row above the current level, and it stops at the last row when the level is at or past the end. The current property for each type, offline_earnings included, follows that type's own level. Raising fire power by one level should raise the property, and the upgrade button should show exactly NextPrice.